The test scene helpers do more than tests need. Loading the scene hands back the framework object, and the drag helper quietly advances the game clock between the move frame and the release frame. Tests should get a plain load and a drag that happens without time passing.

Today `Scene.Load` sets a 960 x 640 screen, builds the Framework object and fills in the player and boss ranks. It sends Awake and then returns the Framework component. I want `Load` to only set up the scene and return nothing. Callers that keep the returned value, probably in the tests, need a look. They should find the component themselves or stop depending on it. At the same time, `GraphicsManager`'s 480 x 320 layout constants become private, so any test arithmetic on `layout_width_` or `layout_height_` has to go through `camera_scale()` or be dropped.

The drag helper sends Update with one moved touch, clears `Input.touches`, and sends Update again. Between the two it adds 0.1 to `Time.time`. That bump means every drag test also runs time-based behaviour in the view that the test never asked for. I remove it so the release frame comes at the same time as the move. A test should check that a single drag still moves the view by the expected amount with `Time.time` unchanged. Tests that relied on the clock moving will need an explicit time step instead.